Several local variables in UserResourceRequest have throwaway names like tmpStatus, tmp_ClubLevel and tempClub. These names say nothing about what the variable holds and make the ball and club loading code harder to read and review. This is part of a broader cleanup of such names across the game code. The names should describe their contents, and runtime behaviour must stay exactly as it is.

In the ball status loop, each entry of ballStatusList is pulled into tmpStatus and its index is compared with ballIndex to set isExist. tmp_ClubLevel is a byte that starts at 0 and is later written to GameManager.mainChar.clubLevel. Whatever updates it between those points probably sits in the club status loop and still needs a check. In the PVP / vs-mode branch, tempClub holds a club object taken from the Dict_Tools of the user data for slotNum, in the slot whose item-list entry carries the local user's code. That object is hidden with SetActive(false) and then re-added under detailType to the main character's dictionary. I plan to use listedStatus, clubLevel and clubObject. These are pure renames, with no other logic change.

The main risk is scope collision or shadowing. The name clubLevel is the same as the field mainChar.clubLevel, but that field is always reached through a member access, so a local with the same name is fine. I need to search the method for every use of tmp_ClubLevel, including any assignments in the loop that are not in view, and rename them all so it still compiles. I also need to confirm that no other clubLevel, clubObject or listedStatus is already declared in those scopes. There is no new behaviour for a test to cover. A clean build plus the existing load paths for single-player and PVP clubs is enough to show nothing moved.